The ServerV2 mapper methods build their result into a local variable and then return it on the next line. Across dozens of near-identical mappers this adds noise. I want each mapper to return the newly constructed object directly, with exactly the same mapping behaviour, so the mappers are consistent and easier to scan.

In this mapper, after the null check on source, the code builds a ServerV2.MgmtExportInformation with an object initializer into retVal and then returns retVal. The variable is never read or changed between assignment and return, so it is pure indirection. The sibling mappers follow the same pattern, whether named destination or result. They include MgmtPermissionRule, MgmtScanConfig, ERPViewConfiguration, MgmtImportConfiguration, ERPMenu and MgmtImportField in both directions. I want them all brought into one form.

The fix is to return the initializer expression itself. I won't change the initializer contents. The null guard stays as it is. The History projection through mapper.Map still works as before, with the null-conditional kept, so a null list stays null. Because evaluation order and results are identical, no behaviour changes. Existing mapper tests should still pass untouched. A test only needs to pin down that null input gives null and that every property, including History, maps as before.